Three behaviours in the template designer and renderer have no tests. Copying items in the designer should add the copy to the items drop-down and move a copied line by two grid steps. Clearing should empty the drop-down. A picture whose file changes between renders should be drawn from the new file, and a picture that is not stretched should stay inside its slot. A text property page should not report unsaved changes right after it loads. Each of these can quietly regress and confuse users, so each needs a regression test.

The test class already covers opening a template in the designer and listing its items. Nothing checks what happens to the `lstTemplateItems` combo box after `CopyItems` or `ClearItems`. Nothing checks where a copied line lands. Picture rendering is not checked either: neither a changed image file nor the non-stretch layout. The text page's dirty flag is also untested. I am not touching production code here. I am writing tests that describe the behaviour I expect, so that any later regression fails loudly.

For the designer, I create one line with `CreateLine(100, 10, 20, 50)` and call `CopyItems(false)`. I assert it returns true and that the drop-down now has two entries. For the copy's position, I do not hard-code a pixel offset. I compute it as twice `m_oContext.GridSize`, so the test follows whatever grid the context uses. I check `x1` and `y2` on the copy, which is item index 1. Checking one coordinate from each endpoint catches a copy that shifted only one point. Then `ClearItems(false)` must leave the drop-down empty. A stale list is exactly the mismatch between list and canvas a user would notice. I look the combo box up by name through `Controls`, so the test depends on that control name staying stable.

For the picture, I write two 40×10 PNGs to temp files, one solid red and one solid blue. The picture slot is 20×10, so an unscaled image would spill past it. I set `Stretch` to false. Then I render twice into the same bitmap, switching `ContextValue` between the two files and clearing to white before each pass. If the renderer caches the first image by item rather than by file, the pixel just inside the slot would stay red. So I assert blue there, read from `GetPageSystemRectangle(oPicture)`. Just outside the right edge I assert white, which shows the image was fitted rather than drawn at its natural width. The graphics wrapper passed to `Render` has an unclear name. I only use it as the existing factory for wrapping a `Graphics`. The sheet rectangle is 100×100 with unit scales, so page and pixel coordinates should line up. That is probably the assumption behind reading pixels straight from the rectangle. Cleanup disposes the picture and deletes both files. The deletes are not in a `finally`, so a failing assert leaves temp files behind. That is acceptable for a test.

For the text page, I build a `cItemText` with non-ASCII source text ("Título"), wrap it in `cTemplateTextPage`, call `Initialize`, and assert `IsDirty()` is false. The accented character matters. Any round-trip through an editor control that re-encodes or normalises text is a likely way for a freshly loaded page to think it changed.

No other files need editing. The tests rely on existing public or internal members, so I still need to check that `m_oTemplateItems`, `m_oDocument` and `CopyItems` are reachable from the test assembly.